The two paging helpers for the friend-links table, `GetDataSource(CurrentPageIndex, PageSize)` and its overload that takes a `QueryParamsCollection`, build their `PagedDataSource` in a local named `objPds1`. That name says nothing and reads like leftover scaffolding. Please give it a short, meaningful name so these methods are easier to read and maintain. Behaviour must stay exactly the same.

Both overloads of `GetDataSource` do the same thing. Each selects from `[mry_friendlinks]` into a `DataTable`; the second appends `qpc.ToString()` to the query. Each then creates a `PagedDataSource` held in `objPds1`, sets `DataSource` to `dt.DefaultView`, turns on `AllowPaging`, copies over `CurrentPageIndex` and `PageSize`, and returns it. The "obj" prefix and the "1" suffix add nothing and hint at a second instance that does not exist. I am renaming the local to `pds`, which is short and plainly an abbreviation of the type. A longer name would be fine too, but this method is seven lines long and `pds` is the usual name for this object.

This is a pure rename of a local variable. The query text, the property assignments and the return value stay as they are, so callers see no difference and no other file is affected. I am leaving the odd spacing before `.DataSource` alone to keep the change narrow. It is probably worth checking whether sibling entity classes use the same `objPds1` pattern and could be tidied the same way, but that is outside this change. No new test is strictly needed. A test that checked the returned object's page index, page size and paging flag would still pass unchanged.